The ATC test classes each repeat the same setup. Every one builds its own dataref dictionary to put the aircraft on the ramp with avionics on and COM1 selected and tuned. Every one also inserts an airport with runways 27 and 09 into both databases and its controllers into the base database. The ATC request tests are one of these classes. They should get this setup from the shared ATC test base instead of a private copy. Adding another airport-based ATC test should then take a single call, and the copies should no longer drift apart.

Today the ATC request test constructor passes a literal dictionary to the base. It sets latitude to RampLat, longitude to Lon, mag_psi 360, onground_any 1, COM1 at 121700 Hz, audio_com_selection 6 and avionics power on. Its AddAirport adds KREQ with id 3201 and writes RW27 and RW09 0.01° east and west of it into both databases. It then adds Ground, Tower, Departure and Clearance Delivery controllers named "Kreq " plus the type into the base database. The AtcTests and AtcPhaseTests classes carry near-identical copies. The only differences are the airport, heading, frequency, controller list and, in the phase tests, runways named without the "RW" prefix and a y_agl of 0.

I'm moving both pieces into AtcTestBase, after its constructor. One is a static helper that builds the on-the-ground dictionary from latitude, longitude, heading and COM1 Hz. The other adds the airport, the two runways with a caller-chosen name prefix, and a params list of controller type/frequency pairs, and it returns the airport id. I'm keeping the helpers static because they run inside the base constructor call. An instance member wouldn't be usable there. A richer builder object would be overkill for three callers.

Two details need care. Controller names are built from the ICAO: the first letter is kept, the rest is lowercased, and the type is appended. For KREQ that gives "Kreq Ground" and so on, so the names match what the tests create today. Runway names come out as "RW27" and "RW09" when I pass "RW". There is one real difference. The shared dictionary always sets y_agl to 0, which this class never did before. The aircraft is meant to be on the ground, so this should be harmless, but it is a change in input. The KRED airport and its NavFix stay local because they are specific to this class. DataMgr.LoadAirports is still called afterwards. Pos moves into the base, so AtcPhaseTests has to drop its own constant.

There are no new tests. The existing ones pin this down. The constructor still asserts that the nearest airport is KREQ, and the ready condition still waits for COM1 to read "121.700", the aircraft to be on the ground, and its latitude to be within 1e-4 of RampLat. If those pass unchanged, the request tests behave the same as before.